The grenade combat test builds an ad-hoc grenade prefab with hand-set damage, radius and fuse time. So it checks made-up values, not the grenade players actually throw. The test should exercise the shipped grenade item so regressions in real gameplay tuning get caught.

Right now the test instantiates a bare "Grenade" prefab made from a Rigidbody and a Grenade component, then sets damage 50, radius 20 and time 1 by hand. It expects no damage at 0.5 s and damage after another 0.7 s. That only proves the component works with invented numbers. I want to load the real item from Resources under "Items/Weapons/Grenade", take its WeaponRaycast's projectile, and instantiate that through Utility.Instantiate. Building a fuller prefab by hand would still drift from what ships.

The shipped grenade has a 2 s fuse and a radius of 8, and I'll note that in a comment. That changes the timing. The first wait becomes 1.5 s, safely before detonation, and 1.5 + 0.7 puts the explosion inside the window. The near soldier sits 4 units from the throw point, well within 8. The far soldier at z 90 stays far outside. The assertions that follow probably still hold, but I need to confirm the shipped damage value is large enough for the check on near health.